Several test helpers each carry their own copy of the same "wait for a dialog, then answer it" timer loop. The copies have drifted slightly apart, for example in when the timer gets disposed. The test harness should have one shared behaviour for answering modal dialogs, so a fix lands in one place.

Today Velri.Answer starts a WinForms timer that ticks every 100 ms. On each tick it walks Application.OpenForms, and for the first form whose Text matches and that is visible, it stops and disposes the timer and then runs the action. Host, Ui, Race and Presenter each hold nearly the same loop. Ui's copy disposes the timer after calling act, not before. Presenter's copy also returns the timer so a caller can cancel the wait. I am moving the predicate-based version that returns an IDisposable into UiSteps, together with a title overload built on it. Velri.Answer, which is Public Shared and likely called from many tests, stays a thin wrapper so callers don't change.

Order matters here. The timer has to be stopped and disposed before act runs, because act usually closes a modal dialog and may open another one. A second tick must not fire on top of that. The shared check is f.Visible AndAlso fits(f), so the predicate only ever sees visible forms. For a title match the outcome is the same as before. Callers of the removed module-level Answer in Ui, Race and Presenter probably now resolve to UiSteps.Answer, but each call site still needs a look to confirm that. A test should pin down that a dialog whose title matches gets answered exactly once, and that disposing the returned timer before the dialog appears stops any action from running.